Code that checks which OBIEE web service version a connection uses names the 10g value in many different ways: Obiee_10g here, and elsewhere BIEE_10G, Obiee10g, v_10G, OBIEE_10G, subVersion_10g, v1001, Version10g, OBIEEAPI10G, WSDL_10G and OAS_10G. These are all meant to be the same SupportedOBIEEWebServiceVersion member, and some probably do not exist on the enum at all. Every check should compare against the one enum member that stands for the 10g service. The code should then build reliably, and 10g connections should always reach the Service_10G classes for catalog, session, subject-area and report calls.

In this file, five places branch on model.Obiee_webservice_version compared with SupportedOBIEEWebServiceVersion.Obiee_10g. Four of them then create a Service_10G.WebCatalogService with AllowAutoRedirect set to true. The fifth casts the catalog argument to Service_10G.CatalogObject. When the comparison fails, the code takes the other branch, which is probably the newer service. Across the project, the same check uses about a dozen different member names. So the problem is one enum value spelled many ways, not a difference in logic. A wrong name either fails to compile or points at the wrong member, and then 10g connections silently go down the newer-service path.

I am using the single name Version5 at every site instead of renaming the enum members to match. Several of the current spellings probably never existed on the enum, so one name has to win. I also need to check the enum definition to confirm that Version5 is the member meant for the 10g service. It also needs a look whether anything stores or parses the version by name, such as config or saved connection settings, and whether those values still map to the same member. The branch bodies stay as they are: they keep calling Service_10G types and the GetCatalogObject_10G, GetSubjectAreas_10G and GetSessionEnvironment_10G helpers.

Every other file that compares Obiee_webservice_version has to move to the same name in one go. That includes the session service setup, catalog and permission models, report selectors, upgrade, test plans, and the BI data compare URL building. Any leftover spelling would break the build. A test should set a model's version to the 10g member and check that each path uses the Service_10G types. A second test should set any other version and check that it takes the non-10g branch.